The wrapper for the game's `AdvBuffData.Shooting_烈阳3` buff is currently exposed under the opaque name `BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt6`. Mod authors can't tell which buff it is without opening the file. The trailing number also tells apart several near-identical siblings, so the name may change whenever the set of buffs changes. I want the type exposed as `Shooting_烈阳3`, matching the name the game uses, so code that refers to it is readable and stays stable. The sibling buff wrappers need the same treatment, and behaviour must not change.

Today this partial class in `Il2CppAdvBuffData` derives from `BaseBuff<AdvBuff>` and is called `BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt6`. Its static constructor looks up the native class with `GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_烈阳3")` and stores it in `Il2CppClassPointerStore<T>`. It then runs class init and resolves three method pointers by token: `BuffType`, `Description` and the parameterless constructor. The attribute on the class already records `AdvBuffData.Shooting_烈阳3`, so the real identity is known. It just isn't the name C# code has to type.

The problem is the type name itself. It says almost nothing about the buff, and the numeric suffix is the only thing separating it from siblings of the same shape. `Shooting_烈阳2` currently ends in 5 and `Shooting_木桩Max` ends in 4. Anyone wanting the third 烈阳 buff has to guess at numbering that carries no meaning. That numbering may also shift when buffs are added or removed, which would silently break callers.

I'll rename the class to `Shooting_烈阳3`, the same string the static constructor already passes to the native lookup. I considered two alternatives: a thin subclass with the readable name, or a using-alias in consuming code. A subclass would get its own `Il2CppClassPointerStore` slot and its own static constructor, which duplicates the binding and risks two wrapper types for one native class. An alias only helps the file that declares it. Renaming in place keeps exactly one wrapper per native class.

Every occurrence of the name has to move together:
- the class declaration;
- the static constructor;
- the public parameterless constructor;
- the `IntPtr` wrapping constructor;
- every `Il2CppClassPointerStore<...>` generic argument, both in the static constructor and in the `il2cpp_object_new` call.

A constructor that keeps the old name would fail to compile, so the compiler catches misses there. A store argument that still pointed at some other type would compile but bind the wrong slot. The tokens 100679332 through 100679334, the lookup string and the `CachedScanResults` values stay as they are. Non-ASCII letters such as 烈阳 are valid in C# identifiers, so that is not a concern. Because the class is partial, any other part declared elsewhere must be renamed too, or it becomes a separate, half-empty type. I still need to search for that.

Beyond this file, the sibling buff wrappers get the same rename: `Shooting_烈阳2`, `Shooting_木桩Max`, `Random_终极时刻`, and probably others. Each new name must be unique within `Il2CppAdvBuffData`. Names differing only by the trailing digit, like 烈阳2 and 烈阳3, are fine. Any code that uses the old long names, such as type checks, casts or registrations, probably needs updating as well. I'll search the project for the `BaseBuff1AdvBuff` prefix to find leftovers.

A test should pin down several things:
- `Shooting_烈阳3` resolves a non-zero native class pointer;
- all three method pointers resolve;
- `new Shooting_烈阳3()` yields an object whose `BuffType` and `Description` are read without error;
- wrapping an existing pointer through the `IntPtr` constructor works.

A compile-level check that the old identifier no longer appears anywhere would guard against stale references and stray partial parts.